When the viewer rejects a command with "BadCmd", the reply always carries tag 0 instead of the tag of the request it answers. Clients cannot match the error to the command they sent. Error replies should echo the request's tag, as other replies do.

Right now the BadCmd handler calls respPump.PumpData(0, "BadCmd") whenever the pump is ready. It hard-codes 0, even though the tag of the incoming request is at hand. The other handlers, such as resetTools, take a uint tag. The tests make the problem plain. A normal reply comes back from viewer.Command as bare text like "Ack". A rejected command, such as the unknown "Foo" or GetToolBlockOutputTerminalValue on an output terminal, comes back as "0 BadCmd". This is probably because the helper strips the tag prefix only when it matches the request. The fix is to pass the request's tag through to PumpData. Any other way of making errors stand out would break tag matching for clients.

Other BadCmd paths or handlers may still pump a literal 0 tag. That needs a look. The tests should pin down that a rejected command answers with exactly "BadCmd" under its own tag. This should hold both for a completely unknown command and for a known command used on an output terminal.